In the explosion handling of ProjectileBase, the loop variable over the colliders found by the overlap sphere is named nearbyColliders. It is plural, but it holds one collider per iteration. That misleads anyone reading the damage falloff, pushback and destructible logic. Related cleanups elsewhere are also fixing names that say something other than what the code does. I want this loop to read correctly, with the variable named for the single collider it holds. Explosion behaviour must stay exactly as it is: damage, falloff, extra TakeDamage arguments, pushback and destructible damage all unchanged.

Today, when an Exploding or RPG projectile goes off, the code gathers colliders with Physics.OverlapSphere using explosionRadius and explisionMask, then iterates them as nearbyColliders. Each one tagged Player or Enemy that has a Health component takes calculatedDamage. That value drops with distance in steps keyed to explosionRadius / 1.5f and a further threshold. TakeDamage also receives damage / 3.3f, damage / 2f and pushbackDelay / 2f. Enemies are pushed by an unnormalized offset times pushbackForce when pushbackForce is above zero. Destructible-tagged colliders with Health take flat damage. The problem is only the name. A plural identifier for a single element makes lines like nearbyColliders.GetComponent<Health>() look as if they act on a collection. The array itself is already called colliders, so the two names blur together.

I'll rename the loop variable to nearbyCollider and update every use inside the loop body. I could instead write collider, but the nearby prefix keeps the hint that these come from the overlap sphere. I'll also leave the array name colliders and the misspelled explisionMask alone. Renaming the mask is a different kind of change: it is probably a serialized field, and renaming it could drop values set in the inspector unless it is handled with care. The loop variable is purely local, so renaming it carries no such risk.

Nothing outside this method can depend on a foreach variable, so no other code needs to change. The same pass of cleanups fixes gmPref, currentScrollbarValue, loop and IncrementAmmoCount elsewhere. Those are separate renames. This one must keep every tag check, the repeated GetComponent calls and the arithmetic exactly as they are. Cleaning up the repeated GetComponent<Health>() lookups is tempting, but it belongs in its own change.

Because behaviour must not move, any test should pin down the existing explosion results. Full damage applies close in, and reduced damage applies past explosionRadius / 1.5f. TakeDamage gets the same extra arguments. An enemy gets force proportional to its offset when pushbackForce is positive, and a destructible receives flat damage. Compiling cleanly is the main check that no old reference survived.